The G270218 variant of the area-wise monthly product comparison report leaves out transfer-outs when the user ticks both distribution sales and transfers. For PUNE AREA, PARACIP shows only its distribution figures. When both types are ticked, the report should add transfers into each product's quantity and value, so the comparison reflects everything that left stock.

An existing test runs an area comparison with the DISTRIBUTION option and PUNE AREA and expects the PARACIP row to read 17 and 170.00 in one period and 2 and 20.00 in the other. When the same kind of report, CompProductWiseSaleReportArea_Main_G270218, is run over 01/04/2019–31/05/2019 with the TRANSFEROUT option picked, it should show 21 and 210.00 for the first period. That is 4 more units and 40.00 more value than the distribution-only figures, which means the transfer rows are being added in. My guess is that the G270218 main routine reads only the distribution source, or handles each option on its own branch so the second type is never added. I still need to look at how it builds its query or loops before I change anything, and the fix belongs in that report code, not here.

I'm pinning the whole PARACIP row rather than just the total. The second-period columns (2 and 20.00) must not change, which shows the transfers land in the right month and are not double-counted. The serial number and product name must stay as they are. The test has to go through Harness.Run with the same Db() fixture so it compares like for like with the distribution test above it.